The solution no longer builds because several pages and services refer to `SkyStudent` without a namespace, and more than one `SkyStudent` type is now in scope. On the graduation list page, the delete command probably also fails to trigger the list deletion.

The graduation list page declares its `student` field as a bare `SkyStudent`. At least three entities share that name: `Us.Entity.Extend.GX.SkyStudent`, `Us.Entity.Extend.SkyStudent` and `Us.Entity.Add.SkyStudent`. The page probably imports both `Us.Entity.Extend` and `Us.Entity.Extend.GX`, so the compiler reports the name as ambiguous. This page works with `ExtStudentService`, whose `GetList` takes the GX entity, so I write the full GX name. I don't drop one of the usings, because the page likely still needs other types from both namespaces. A using alias would also work, but spelling out the full name matches what I'm doing in the sibling pages and services.

The command switch handles the delete case under "lnkbdelmul". I need to check the markup and confirm the button's command name is "lnkbdelete" before renaming the case to match it. If the names don't match, `UsDeleteList` is never reached. A test should confirm the page compiles and that clicking delete removes the selected rows.